Several test classes still build a returning player's save and enter 03_Level by hand, each with a slightly different set of PlayerPrefs and wait times. The level boot test should use the same shared way of entering a level as the other tests, so that the setup stays consistent and is maintained in one place.

Right now LevelBootsFromItsDifficultyFile writes newPlayerKey, CompletedTutorial, PlayerLives, LastPlayedLevel and LastPlayedLevelDifficulty to PlayerPrefs itself. It then starts 03_Level and waits 0.5 before it checks that basicSettings.shotsRemain is 4 on normal. A similar preamble is copied into the haptics, sound and debug-tool tests. LevelPlayTests and WinTests each define their own helper for it. I am moving EnterLevel and StartPlay into TestBase, with coins, lives and unlocked as optional parameters, so every class can call them. This test then becomes a single EnterLevel(1, "normal") call.

Two things differ from today. EnterLevel goes through SavedGame.ReturningPlayer instead of raw keys, and it waits 1 second, not 0.5. I should confirm that ReturningPlayer sets the tutorial flag, because the old test set CompletedTutorial explicitly. The test should still only pin down that normal difficulty on level 1 gives four shots once the scene has booted.